Two model objects that deserialize from identical JSON with extra, unmapped properties compare as unequal. Equality over the additional properties only checks whether both sides hold the same instance. Equal content should mean equal objects, with matching hash codes, so deduplication, dictionaries and test assertions behave.

Right now `Equals` in this model ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two instances built from the same payload each get their own extension data, so they never compare equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so both follow structural content. I considered comparing the dictionaries entry by entry instead. The JToken helpers already handle nested objects and arrays and keep equality and hashing in step. The same pattern has to be applied to the sibling models in this namespace.

Edge cases: `DeepEquals` is probably fine when both sides are null. The hash is still guarded by `AdditionalProperties != null`, so I need to check that this stays consistent when one side has no extension data. A test should deserialize the same JSON with unknown fields twice and assert that `Equals` returns true and the hash codes match. It should also assert inequality when an extra field's value differs.